The label update for 2D components in the design panel fails whenever OT_DesignPanel holds a child that is not a Canvas. In that case the code hits a null reference. Those non-Canvas children should be skipped, so that the front and back labels on the Canvases are still updated and the designer does not crash.

In both places that refresh the front and back labels, the code loops over OT_DesignPanel.Children as plain objects. For each child it takes (con as Canvas).Children and walks that to find Component2D items. The as cast gives null for any child that is not a Canvas, so reading .Children on it throws. The panel can probably hold other elements as well as the Canvases, so this loop is fragile. The fix is to skip any child that is not a Canvas before the inner loop. I do this in both copies of the loop, because they share the same pattern and the same fault.

I could instead filter the list up front with something like OfType<Canvas>(). But a guard at the top of the existing loop keeps each change small and leaves the inner logic as it is. Canvas children behave exactly as before. A test should put a non-Canvas element into OT_DesignPanel next to a Canvas holding a Component2D. It should then check that both label paths run without an exception and still update that component's labels.